The project view code no longer lines up with the shared subsystem-type and standard enumerations in EVRIVIK.Utilities. The device filter in the subsystem block view still refers to member names that the enumerations no longer use, so it either fails to build or points at the wrong standard. We want the filter to work as before with the current names. It should show all subsystem devices when no type is set, match devices to logic, input/sensor or output/actuator use cases, and ask for multiple use cases only under IEC 62061.

The view filters library devices by the block's subsystem type. When the view model's SubsystemType is the "no type" value, it accepts every device whose IsSubsystem is 1 or 2. Otherwise it calls IsTypeFoundInDeviceUsecase, which decides whether to ask for multiple use cases and then picks use cases by LogicFunction, InputFunction or OutputFunction according to the type. The code still names Undefined, LG, IN, R_IN, OUT, R_OUT and Standard.PROFIsafe. The companion view models are moving to Standard.ISO13849_1 and IEC62061 and to SubsystemTypes.Sensor, Input, Logic, Output and Actuator. So the old names here probably no longer exist, and PROFIsafe was never the standard this branch was meant to test.

I am keeping the logic exactly as it is and only mapping names. The "no type" check uses None. Logic selects LogicFunction. Input and Sensor both select InputFunction, and Output and Actuator both select OutputFunction, which keeps the two-member pairing the switch already has. The standard check sets isMulti to false for ISO13849_1 and true for IEC62061. Any other standard keeps the false it starts with, and I am updating the comment to say so. A switch on ints or strings would hide the mismatch, so I will not use one. Named enum members let the compiler catch the next rename.

Some things still need a look. Any SubsystemTypes value outside these cases leaves tempUsecases null, and I should check what the rest of the method does with that. The discarded GetSubsystemType result stays as it is. A test should pin down three things. First, None accepts devices whose IsSubsystem is 1 or 2 and rejects others. Second, Sensor and Input match only devices with input use cases, Actuator and Output only output ones, and Logic only logic ones. Third, isMulti is true only when the project standard is IEC62061.